When the device answers an info-exchange request very quickly, the answer can arrive before the exchanger has recorded which request id it is waiting for. The answer is then thrown away as belonging to some other request, and the exchange sits until it times out even though the device replied. In the same way, a disconnect that happens during connecting can be overwritten by a later "requested" state. Fast answers and early disconnects should be honoured, so that a quick device gets a prompt result and a lost connection is reported as a failure rather than a timeout.

Right now Start attaches ProcessInfoExchangeResponse and Server_Disconnected to the server and only then calls ConnectAndExchangeInfo. Only after that call returns does it store this.RequestId and set Status to Requested. The response handler runs on whatever thread the server raises events on, and it drops any message whose RequestId does not match the stored one. So a response that comes in between the send and the assignment is compared against a stale id and lost. Also, if Server_Disconnected marks the exchange Failed during that window, Start then sets it back to Requested without condition.

I cannot set the id before sending, because the server only gives it back from ConnectAndExchangeInfo. I also should not drop the id check, since the shared server can carry responses for other requests. So I will queue early arrivals instead. Before attaching the handlers I create an EarlyResponses list. While that list is non-null, the handler adds incoming events to it under an IdLock and returns. Once the id is known, Start takes the same lock, stores RequestId, takes the list and sets the field back to null. It moves to Requested only if Status is still below Ended, and then replays the queued events through ProcessInfoExchangeResponse. The replay happens inside the lock. That is fine because Monitor is re-entrant, and with the list now null the handler goes straight to the normal id comparison. Server_Disconnected takes the lock around its Failed transition so it cannot interleave with that section. On the null-id path I clear the list under the lock before detaching.

The updater class that uses the same shared server has the same window with UpdateId, so it gets the same treatment. Its FilesSent assignment should also not overwrite a final state the peer may already have reached.

Tests should use a fake server that raises a matching response synchronously inside ConnectAndExchangeInfo and check that the exchange finishes instead of timing out. A response carrying a different id, raised at the same point, must still be ignored after replay. A disconnect raised during connecting must leave Status at Failed, not Requested.